Screens brought over from the modules register their actions on the record form with three arguments (action, start-group flag, and a navigator-display flag), but the record form only accepts two. Those screens, such as the EFD PIS/COFINS generation form, should compile and register actions unchanged.

Today RegistraAcaoFormulario takes an AcaoFormulario and iniciaGrupo, and records the action so ConfiguraMenuAcoes can show and enable it later. The record form has no navigator to toggle, so the third flag the module screens pass means nothing here. I could make that a defaulted optional parameter on the existing method. Instead I add a separate three-argument overload that drops exibeNavegador and forwards to the two-argument one. That leaves the current signature and every existing two-argument caller untouched. The arities differ and neither has defaults, so overload resolution cannot be ambiguous. The new method gets its own short summary saying the flag is ignored.

The ported screens also use enum names like ACAO_INCLUIR, ACAO_ALTERAR and ACAO_CONSULTAR. Those become aliases of Adicionar, Editar and VisualizarDetalhes. The form's typed DataSet, DSGeracaoEFDPisCofins, comes along with it. A test should check that a three-argument registration, with the flag either true or false, produces the same menu state as the two-argument call.